When the "my posts" or "all posts" feed reloads and comes back null or with an empty first page, the list clears and shows the empty message. The pagination state from the previous load is kept, though, so loading more can fetch pages that belong to the old list. Separately, a failure while fetching more pages has no handler. The feeds should drop stale paging state on an empty result and survive failed load-more requests.

Today the GetMyPosts and GetAllPosts subscribers handle a null or empty result by clearing MyPostsItemSource or AllPostsItemSource and setting ShowEmptyMessage. They do this without touching MyPostsPaginatedLO or AllPostsPaginatedLO, so the paging object from an earlier successful load survives. The FetchMore commands are probably built from that object's Next, so scrolling after an empty reload can bring back pages from the old result set. The fix is to assign the incoming result, including null, to the paginated field in that branch. That mirrors what is being done for PaginatedLO in the comments view. A null value then means nothing remains to fetch. I still need to check that the fetch-more guards handle a null PaginatedLO rather than dereferencing it.

FetchMoreMyPosts and FetchMoreAllPosts have no ThrownExceptions subscriber, and in ReactiveUI an unhandled command error is rethrown. I am adding empty subscribers, as the other view model does for FetchMoreData. That keeps a failed load-more from breaking the page, although the error is still swallowed silently. Tests should cover two cases: an empty reload after a non-empty one leaves no fetchable next page, and a faulting fetch-more does not propagate.